The DragonBones armature fields in EatDonut and the related touch and doggy scripts carry vague names like obj and obj1. They say nothing about what they hold, and obj1 sits next to an obj array of donut prefabs. These fields should get descriptive names so the scene scripts are easier to read, with no change in behaviour.

In EatDonut, the obj1 field holds the UnityArmatureComponent found on the "frontDoggy" GameObject, and Start subscribes AnimationCompeted to its "loopComplete" event. The same class also indexes an obj array to pick the donut prefab through Instantiate(obj[number - 1]). obj1 and obj read as related even though one is a donut prefab list and the other is the dog's armature. Naming the field frontDoggy matches the GameObject it is looked up by. DoggyBehavior has the same kind of field, also resolved from "frontDoggy", so I give it the same name. In Scene6touch and Scene8Touch the armature is the component on the object itself, so armatureComponent fits better there. While I'm in EatDonut, I also drop the redundant double parentheses around obj[number - 1].

This is a pure rename of private fields, so the event listeners, the lookups and the donut indexing behave exactly as before. The things to check are every use of each renamed field later in these files and that nothing outside reaches them. I also leave the obj prefab array name alone in case it is set in the Inspector. A quick play-through of the scenes, confirming the loopComplete callbacks still fire, is enough to verify it.